When the level editor checks whether an object can snap to another without colliding, the per-frame result cache only remembers the pair of objects. The first offset tested for a pair in a frame then decides the answer for every other offset tested that frame. Snapping can wrongly be allowed or refused. Each offset should get its own collision result.

The collision check builds a LepoPair from placeable and placeableToSnapTo and looks it up in _cachedIsNotInCollisionResults. That cache is cleared whenever Time.frameCount moves past _cachedIsNotInCollisionResultsFrame. LepoPair.Equals compares only the two objects, in either order. So a second query in the same frame with a different offset hits the entry from the first query. The existing comment admits this. I could drop the cache, but it is there to avoid repeated work within a frame. The smaller fix is to make the offset part of the key. I will store a Vector3 offset on LepoPair, pass it through the constructor, and require offset.Equals in Equals alongside the order-insensitive object check.

I still need to check LepoPair's GetHashCode. If it hashes only a and b, it stays consistent with the stricter Equals; pairs with different offsets just land in the same bucket. Vector3.Equals is an exact comparison, so offsets that differ by float noise miss the cache and get recomputed. That costs a little time but never gives a wrong answer. A test should check, within one frame, two offsets for the same pair where one collides and one does not, and confirm each gets its own result. It should also confirm that swapping a and b with the same offset still hits the cache.